The authorization library should build and have its tests run under Mono, not only on Windows. Its JWT validation is still tied to the older framework identity-model types. It should work against the current IdentityModel JWT packages and keep validating tokens against the configured certificate.

Today the file imports System.IdentityModel.Selectors and has System.IdentityModel.Tokens twice. The validation builds TokenValidationParameters with IssuerSigningKey taken from new X509SigningCredentials(certCollection[0]).SigningKey. With the newer Microsoft.IdentityModel.Tokens, X509SigningCredentials exposes the key as Key, not SigningKey. So I swap the Selectors import for System.IdentityModel.Tokens.Jwt, turn the duplicate import into Microsoft.IdentityModel.Tokens, and read .Key. The rest of the parameters stay as they are: issuer-key validation, lifetime, audience and ValidAudiences. One System.IdentityModel.Tokens using remains, and it may clash with the Microsoft namespace over names like X509SigningCredentials. That still needs a look, and the project probably needs the JWT package reference.

The Mono work touches other files too. The log path uses Path.Combine instead of a backslash, and the tests reset the HTTP encoder so appSettings survive. The new tests check ValidateWinAppToken only for refusing to run before initialization. A test worth adding would sign a token with a test certificate and check that validation accepts it and rejects a token from another key.